The settings repository no longer builds against the shared base data repository. Its named arguments for ordering, paging and the count flag don't match the base class parameter names. The calls should compile and behave as before, so that settings can be listed, paged and counted again.

Right now `GetPaged` passes `orderBy: "Name"`. The parameterless `GetAll` passes `start: 0, pageSize: -1, orderBy: ""`, and `Count` passes `relations: true`. C# named arguments must match the declared parameter names exactly. The base class probably declares these parameters as `orderByColumn`, `amount`, `begin` and `useCache`, judging by how the relation, node version, field and API key repositories are being updated alongside. So each call fails to compile.

I'm keeping named arguments rather than switching to positional ones. The overloads take several optional parameters, and naming them makes a wrong binding less likely. Every value stays the same, including `-1` for "all rows", the empty order column and `true` for the count flag. The only change is the argument labels.

One detail needs a closer look. `GetPaged` still passes `start: start`, while the parameterless `GetAll` uses `begin: 0`. This probably means two base overloads with differently named offset parameters. I need to confirm which overload each call binds to.

Beyond a clean build, tests should check three things:
- `GetAll` returns every setting.
- `GetPaged` honours `start` and `amount` and orders by `Name`.
- `Count` equals the total number of rows.